When a band's "Totales" button fills it from a VAT-inclusive amount (for example 100,00 at 21 %), the band correctly shows base 82,64 and quota 17,36 at first. But as soon as anything else recalculates the invoice totals, such as editing another band, the quota quietly drops to 17,35 and the invoice no longer adds up to the amount the user entered. The exact quota should stay as long as the band's base and VAT rate still come from that total. It should fall back to base × % only when the user changes the base or the rate.

Today RecalcularTotales checks tramo.TotalConIvaFijado. If it is set, the quota is the fixed total minus the rounded base, and the field is cleared right away. That makes the exact total a one-shot value. The Totales handler sets it just before writing BaseBox.Text, so the TextChanged it fires uses it once. Any later recalculation that walks all bands finds null and falls back to Math.Round(base × % / 100). Editing a different band or any other trigger then turns 17,36 into 17,35. The one-shot design guarded against a stale total surviving a typed base, but it throws the value away too early.

I want the fixed total to stay valid as long as it still explains the band. It explains the band when rounding totalConIvaFijado / (1 + Porcentaje/100) to two places, away from zero, gives the current baseImponible. That is the same derivation that produced the base. If it matches, I use total − base. If it does not, because the user typed a base or changed the IVA type, I clear the field in the else branch and use base × %. Clearing it there means it never comes back, even if the user later types back the original base. That is right, because the value is no longer tied to a Totales action. I also need to update the comment in the Totales handler, which says the recalculation clears the value, and the XML doc on the property.

A test should fill a band via Totales with 100,00 at 21 % and then trigger a recalculation from another band. The quota should remain 17,36. Typing a different base should give base × %, changing the percentage should fall back the same way, and restoring the old base afterwards should not bring back the fixed-total quota.